Across the interop code, many small factory methods and property getters build an object, store it in a throwaway local and then return that local on the next line. In the MovementExcludeFromDraftSetClass factory methods, the draft-exclude, preview-exclude, not-in-draft-exclude and not-in-draft-restore variants all do this. The extra variable adds noise and hides the fact that each method is one constructor call. The wanted outcome is that these methods return the constructed object directly, with exactly the same arguments and behavior as today.

Right now each static factory on MovementExcludeFromDraftSetClass (InitExclude, InitPreviewExclude, InitNotInDraftExclude, InitNotInDraftRestore) creates a new instance into a local called res and returns it. Nothing reads or changes res between creation and return, so the local does no work. The same pattern appears elsewhere in the project: Copy and Clone overrides on the DataTableEx wrappers, GetXml, the WKOperation builder, and the configured-provider getter. I'm cleaning them up together so the style stays consistent.

I'll return the constructor expression directly and keep every argument exactly as it is. That covers itemClass, the ActionEnum value, the ExcludeFromEnum source, and the null or id in the draftRowId and itemId positions. The comment in InitNotInDraftRestore explains why the restore passes ExcludeFromEnum.undefined while the base constructor resolves the inherited ExcludeFrom to updateRestore. That comment is still accurate, so it stays. I'm not merging the four factories into one parameterized helper, even though they look alike. Their names carry the meaning callers depend on, and folding them together would change the public surface for no gain. The trailing blank line inside InitNotInDraftRestore is harmless and I'll leave it.

The compiler emits the same thing either way, so nothing else needs to change, and no caller or serialization path is affected. Existing tests should still pass. If I add a test, it should check that each factory produces an object with the expected action and source: exclude with draft, draftpreview or draftNotInDraft, and restore ending up with ExcludeFrom resolved to updateRestore. It should also check that the row id or item id lands in the correct slot.